The walking monster ("guaiwu") in levels gets stuck jittering at the far end of its patrol instead of walking back. It should pace steadily back and forth over its full range. The level tests should also cover other visible details: decorations appearing on springboards, the smoke puff when the player jumps, and the far survival background scrolling.

In `MoveGuaiwu.Update` the monster reverses when `(localPosition.x - startX) * dir` is at least `distance` or below zero. Heading out with `dir` of 1 works. But once it reaches `distance` and `dir` becomes -1, the same product is about `-distance`, which is below zero, so it flips straight back. The monster shivers at the far end and never returns to `startX`. I'll compute `walked` once and tie each bound to the current direction: flip when moving right and `walked >= distance`, or when moving left and `walked <= 0`. I'm not clamping the position or using `Mathf.PingPong`, because either would rework the movement. This keeps the existing per-frame step and facing flip, and overshoot at either end is only one frame's step.

The test loads level 1-9 and samples the guaiwu x over 150 frames. The max must be 860 and the min 760, both rounded to whole units, which proves it travels the full span both ways. In the same level test I'm adding a check that some child of "tiaobans" carries an "adorn(Clone)" object. In the controls test, a Mouse0 press should give `jumpCount` of 1. After five frames the smoke should have grown and its alpha dropped below 1. The survival test should see a far "bg3" child move within one frame. I still need to check that the springboard decoration, the smoke and the parallax code really behave this way.